The workers' compensation query in the XML data provider breaks for any company that has WorkersCompensation records. It treats each record as a worksite, so the records are not returned as workers' compensation data. The query should return each company's workers' compensation rows, or every company's rows when no company ID is given.

Separately, when old-style employee locals are converted, identical local/municipality pairs pile up in the collected list because they are compared by reference. Equal pairs should be recognised as equal, so each pair is collected and sent for conversion only once.

The workers' compensation enumerator loops over company.WorkersCompensations and declares the loop variable as XmlWorksiteData. A typed foreach over a List<XmlData> casts each element, and the items under the WorkersCompensation element are not worksites. So the loop fails, or at best reads them as the wrong type, as soon as a company has such a row. The fix is to declare the loop variable as XmlWorkersCompensationData and leave the company filter as it is. That filter takes a null or empty companyID to mean all companies, and a test should cover both that case and a single named company.

In ConvertOldLocalsToEFPLocals, the pairs are built as EFPOldLocalMuni instances. The existing comment admits that Contains compares them by reference, so the Where filter never rejects anything. I am switching the collection, the filtered list and the loop variable to LocalMuni and rewording the comment to say Contains compares LocalMuni values. I still need to confirm that LocalMuni really overrides Equals and GetHashCode the way the new key classes do. If it does not, the change gains nothing.

One subtlety remains: the Where runs lazily inside AddRange against the list being appended to. So duplicates within one employee's own locals are caught too, because AddRange adds each item before the Where tests the next. The later dedup loop stays as the backstop that guarantees one service call per pair. I also need to check whether anything else still refers to EFPOldLocalMuni. A test should load two employees who share an old-style local and assert that only one pair reaches conversion.